The shop test covers buying a row, a gem bundle, confirming, and opening ten chests, but it never checks the stone-paid chest. Extend coverage so that opening the stone chest is verified to produce exactly one red item of that chest's level, guarding against regressions.

Right now the shop test funds coins and gems, opens ten chests through the chest UI, and asserts ten level-1 unused items in DataController.ItemBags, then goes on to OnclickBuyItem. The stone chest path is not exercised. I'll extend this same test rather than write a new one, since it already has the shop and chest objects set up. I'll set GameManager.totalStone to 5000 so cost isn't a factor, call chest.OnclickOpenChest(7), and check that nameChest.text reads "Red Chest". Then I call OnclickOpenRedItem and step the EngineLoop once so any deferred spawn or save runs.

The assertion should be that exactly one bag entry has levelID 7 and colour 2. Using Single rather than a count check catches both a missing roll and a double roll. The method name should also mention the stone chest. Whether colour 2 really means red is probably defined elsewhere, and I still need to check that.